The pet behaviour coroutines (_petfollow, _petattack, _petmove) fetch their trace and error text by numeric id through members of TT, such as TT.Text and TT.宠物_技能出错. Other modules use still other helpers: Strings.Get, Lang.Get, BaseApp.GetLocstr and EncryptedStrings.Get. Every id-based string lookup should go through one shared accessor, so that text resolution is consistent and easier to maintain. The messages themselves must not change.

In the pet code, each coroutine builds its Trace or Log.LogError message by calling AiVF0Wc6T with a numeric id (434304, 434326, 434358, 434262). The receiver differs from call to call: TT.Text in some places, TT.宠物_未设置攻击目标 or TT.宠物_技能出错 in others. The receiver names suggest a per-message meaning, but the id is what selects the text. That split makes it hard to see which table a message comes from. The same scattering shows up elsewhere, where Strings.Get, Lang.Get, BaseApp.GetLocstr and EncryptedStrings.Get all do the same kind of id lookup.

I plan to route every call through the single static JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(id) and keep each id exactly as it is. The holder's name is unclear, but it gives one entry point. I am not adding one more wrapper on TT, because that would leave the other helpers in place and not solve the inconsistency. This is a cross-project sweep, so the other modules' call sites need the same edit. The main risk is an id that the shared accessor resolves differently from the old helper; each table probably needs a check. A test should confirm that the pet trace and error messages, along with a sample of UI and log strings elsewhere, produce the same text for the same ids as before.